The utilities class answers few device questions today; it only reports a fixed API level. Other code needs answers it cannot get. Is the device low on memory by the mobile config's threshold? Should a feature aimed at all, low-memory or high-memory devices be on here? Can it draw shadows or vibrate? What is the screen scale, and what is the bundle version? Each caller would otherwise work these out separately, and their answers could disagree.

Right now the utilities class has GetAPILevel returning a hard-coded 28 and little else for device facts. Newer code, such as the Unity Ads gate, asks whether this is a low-memory device. The mobile config already carries a lowMemoryDevice.threshold, so I'll compare against that. For the device's memory I'll read GC.GetGCMemoryInfo().TotalAvailableMemoryBytes, which needs System imported, and cast it to ulong. A device counts as low-memory when that value is strictly below the threshold. MeetsDeviceSpec switches on the config's DeviceSpec: AllDevices is true, and the low and high cases map onto IsLowMemoryDevice. The default case is false, so an unknown spec keeps a feature off rather than on.

I'm keeping the rest deliberately thin rather than building per-platform probes. SupportsShadows is just the inverse of low memory. SupportsVibration defers to DeviceLogic.IsMobileBuild, so desktop builds say no. DeviceContentScaleFactor returns 1 because Android lays out in pixels. GetBundleVersion forwards to EnvironmentConfig's version number instead of keeping a second copy. One edge I should check is how the threshold's unit compares with the bytes the runtime reports. Tests should set the threshold just above and just below a known memory value and confirm each DeviceSpec branch. They should also check that shadows flip together with the low-memory result.